When a monster is stomped and disabled, it still acts as a solid obstacle from below. The figure bumps its head on the dead monster, and bullets fired upward are stopped by it, as if it were still there. A disabled platform or monster should have no effect on head bumps or bullets, so play after a stomp feels right.

IsOnBottom detects a head bump. It requires the figure's top to be below the platform's top, requires the figure's top plus HEIGHTPADDING to be above the platform's bottom, and applies the WIDTHPADDING horizontal trim. Its own comment says the Enabled flag is not checked. BulletIsOnBottom works the same way for shots but uses no padding. Neither method looks at Enabled, so a monster that has been stomped and disabled still stops the figure and absorbs bullets. The fix is to test staticObject.Enabled and platform.Enabled first in each condition. That keeps the geometry the same and lets a disabled object short-circuit to false. I'll also update the comment that currently says the flag is ignored.

I could instead filter disabled objects out at the call sites, but that logic would be repeated wherever these are called. Checking in the predicates keeps the rule in one place. The landing check probably already looks at Enabled; I still need to confirm that. A test should place the figure and a bullet where both checks would otherwise return true, then set monster.Enabled to false and assert that IsOnBottom and BulletIsOnBottom both return false.